Calling Clone() on wrappers such as GeomConvert_BSplineCurveToBezierCurve produces a second object that shares the native pointer and also thinks it owns it. When both are finalized or disposed, the same native object is freed twice. A clone should be able to share the pointer without taking over its lifetime.

Right now Clone() builds the new wrapper by passing NativeInstance to the single-argument constructor. The old doc comment says outright that this is the owning constructor. So the original and the clone each believe they own the same native memory, and whichever of them is freed second frees memory that is already gone. The real fix would be a native copy, but these classes have no copy path I can count on. The constructors already accept an ownership flag, so the smallest correct change is to pass false and make the clone a non-owning view. I'll update the doc comment to match. One edge case: the clone now dangles if the original is disposed first. That is a lifetime limit the doc comment should make clear.

The same pattern shows up in many wrappers, including the GeomConvert approximation classes, gp_Ax1, gp_Ax2, gp_Ax3, gp_Pln, the Law and GeomAPI classes, and the arrays. They should all change together. The Graphic3d_Vec4b and Vec4ub clones probably need a cast to their native pointer type so the two-argument overload resolves. A test should clone an object, dispose or finalize both, and confirm there is no double free. It should also check that the clone is not marked as owning.